In the debt-clearing step, the temporary string holding the company's `ca` value has a vague one-letter name, which makes the "_DETTE"/"_DET" cleanup harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

When the user confirms that a company has no debt, this block copies `comp.ca` into a local named `s`. It strips "_DETTE" and then "_DET", writes the result back to `comp.ca`, calls `m_GP.UpdateCompany(comp)` and logs the end of the debt. The name `s` says nothing about what it holds. That matters here because the comment about replacement order is the subtle part of the block, and a reader has to keep track of which string is being changed. Renaming the local to `sCa` ties it to the `ca` field it mirrors.

This is only a rename. The order of the two `Replace` calls must stay as it is, because the comment explains that reversing them turns "X_DETTE" into "XTE". The local is probably used only inside this block, so nothing else should need to change. A test should check that a `ca` ending in "_DETTE" comes back without the suffix and without stray leftover characters.